The startup tests check that cancelling the "Restart Explorer" prompt keeps the window open, but not that the window still works afterwards. After a cancelled exit, a user should still be able to apply a tweak and have it reach the registry, and a test should prove it.

Today the cancel test goes to the "DesktopColour" node and answers Cancel to "Restart Explorer". It then clicks Exit and asserts only that the form is still visible with `Opacity` at 1.0. That shows the window did not close or fade. It does not show that it is still usable. A form that stays on screen but has stopped applying changes would pass.

I'm switching the test to the "MenuDelay" node because it takes a plain text value through `Txtbox` and `Txtapply`. From the test's own assertion, it should end up as `MenuShowDelay` under `Control Panel\Desktop`, and the test can read that back with `Key(...).GetValue`. A colour node probably needs a picker dialog, which is harder to drive. After the Cancel, I set "300", click apply and assert that the stored value equals the string "300", so the value type matters. The rest of the test, going to "MyComputer" and answering No, stays as it is. Alongside this, the panel tests check that backing up a shown tweak writes the right .reg file. The helper that runs external programs gets a 30-second wait and kills the process if it is still running, so a hung process cannot stall the suite.